Downloaded invoice files come out damaged. Their content is decoded as text and then re-encoded as UTF-8, so binary invoices (signed or zipped ones) and files in other encodings no longer match what the service sent. File names are also wrong when the Content-Disposition header quotes the name or has further parameters after it. Invoice files should keep the exact bytes received, and file names should be clean.

The invoice translator builds a DownloadedInvoiceFile by calling Encoding.UTF8.GetBytes on response.Content. That content has already been decoded from the wire as a string, and encoding it again is lossy for anything that is not plain UTF-8 text. Signed or compressed invoice payloads would be corrupted. I'll assign response.RawBytes directly. The message translator stays on UTF-8 text, and I'll update the header comment to match. ExtractFileName takes the substring from "filename=", splits on '=', and keeps element [1]. That keeps anything that follows the name, such as "; size" or another parameter. It also keeps surrounding quotes.

I'll skip past the "filename=" prefix by its length, take what comes before the first ';', then trim spaces and double quotes. Both the invoice and message translators use this helper, so both get the fix. The "attachment; filename=IT01.xml" case still gives "IT01.xml". The check `indexOfFileName>0` is unchanged, so a header starting with "filename=" still returns null. Tests should cover byte-exact content for non-UTF-8 and binary bodies, a quoted filename, and a filename followed by another parameter. It's also worth checking whether RawBytes can be null for empty replies.